When a document submission is sent for processing, the Lambda invocation is fired without waiting on it. If that invocation fails, nothing is recorded, so the submission silently never gets processed. Failures should show up in the logs with the submission id so they can be investigated.

Right now the method in the invoker builds the request with CreateInvokeRequest and calls _amazonLambdaClient.InvokeAsync(request), then drops the returned task and goes on to re-read the submission through _documentSubmissionManager.GetById. Because nothing observes that task, any exception it carries is swallowed, and the surrounding try only catches synchronous errors. The LogInfo line saying the invoke started is therefore the last trace we get.

I want to keep the fire-and-forget behaviour, since the code deliberately moves on without waiting, and making the method async or blocking on .Result would change its timing and signature for callers. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted logs through _logger.LogError with the submission id and t.Exception, only when the task faults, and it also observes the exception. Cancelled invocations stay unlogged. This needs System.Threading.Tasks imported. A test should make the mocked client return a faulted task and check that LogError is called with the submission id, and that no error is logged when the task succeeds.